Compacting an Access (Jet) database through the JetEngine wrapper currently does nothing. CompactDatabase and CompactDatabaseTypical return without touching the file, and Release does no cleanup. Users who ask for an .mdb to be compacted end up with the file unchanged. Compaction should really happen, the database password should be kept, and the compacted result should replace the original file in place.

Right now JetEngine is an Application subclass with empty bodies. CompactDatabase(src, dst) does nothing, CompactDatabaseTypical(srcFile, srcPassword) does nothing, and the Release override skips the base cleanup. It also has no constructor naming the COM object, so the base class has no ProgID to create. I'll pass "JRO.JetEngine" through the base constructor. CompactDatabase will late-bind via InvokeMethod("CompactDatabase", Engine, ...) with both arguments as connection strings, matching how JRO expects them. Release will call base.Release() so the OLE object is actually freed. The API_Dll using no longer seems needed. I'll drop it, though other references to it still need a check.

For the typical case, JRO can't compact a file onto itself. So I'll compact into a uniquely named .mdb in the temp folder, copy it over the source with overwrite, and then delete the temp file. Each side gets the Jet 4.0 provider prefix. When a password is given it is appended as "Jet OLEDB:Database Password" on both the source and destination strings, so the compacted copy stays protected. An empty or null password adds nothing.

If the compaction throws, the temp file may be left behind. A try/finally is worth considering. A test should compact a password-protected .mdb and confirm it still opens with the same password and keeps its data.